The method that works out the next approver, GetNextUserInfo, keeps its result in a local variable named `xn`. The name says nothing about what the variable holds, which makes the approval fallback chain harder to read and maintain. The variable should get a clear name, and behaviour must not change.

GetNextUserInfo reads the approver dropdowns in a fixed order: ddl_sc, then ddl_gc, ddl_js, ddl_cw, ddl_zjl and ddl_dsz. Each read goes through GetDdl, and the method moves to the next dropdown only while the result is still an empty string. It returns the first non-empty value, or "" if every dropdown is empty. The local holding that value is called `xn`, and nothing about that name tells a reader it is the next approver. The doc comment (下一级审批人) does say this, but the body does not.

I'll rename the local to nextUser everywhere it appears in the method. That is purely a readability fix. I'm keeping the chain of if blocks as it is, not collapsing it into a loop over the dropdowns, so the order and the empty-string checks stay exactly the same. The variable is local, so no callers are affected. Any test only needs to confirm that the first non-empty dropdown in that order is still the one returned.